The geometry library's enums have been renamed, and this code no longer builds against the updated library. It still refers to the old names for the FEV geometry query mode and the in-plane-position definition types. The associative parameter code (recalculating parameters, building the associative transform, computing a position from edges) needs to build again with exactly the same behaviour. Two-edge and single-edge ("3E") definitions must keep their current handling. Until this is fixed, the target-plane positioning features cannot be built or used.

The code queries the target plane's geometry with `Service.GetFEVGeometry(m_targetPlaneId, ...)` in three places: the validity check, `RecalcAssocParamsByPosition`, and `GetAssocTransform`. Each call passes `FEVGeometryQueryMode.FEVGQM_AddAllPossibilitiesInSectorIndex`. The two switches on `m__defType` send `IppDefinitionType.IppDefinitionType_1` (the "2E" case) and `IppDefinitionType_3E` to `RecalculateAssocParams2E` and `CalculatePosition2E`. Any other type leaves `succeeded` false or `res` at `hresult.e_Fail`. The single-edge branch of the position calculation accepts only the 3E type. These member names are no longer available in the library, so the code fails to build.

This is a straight rename. The query mode becomes `AnyPossible`, and the definition types become `TwoEdges` (for the old `_1`, which the comment already calls 2E) and `Fixed` (for the old `_3E`). The mapping must be preserved exactly. `Fixed` has to stay the only type allowed to produce a point from one edge, through `l.EvalPoint(m_param2) + n * m_param1`. `TwoEdges` still needs two edges and fails otherwise. Grouping or adding cases differently would quietly change which definitions recalculate. I do not want a compatibility shim or aliases on this side, because the enums belong to the library.

Other call sites need the same treatment. Probably the IPP definition code that switches on `Mc3D.IppDefinitionType`, the `GetLinkedFEVsToObject` callers using `EntityGeomType`, and the test helpers that switch on `GeEntityId`. The mapping of each of those old names still needs a careful look rather than a guess.

The comment above the single-edge check still names `IppDefinitionType_1` and "the 3E type". It now reads a little out of step with the code, which is worth noting. A test should confirm that everything builds, that a `TwoEdges` definition with a single edge fails, and that a `Fixed` one returns `s_Ok` with the same point as before. It should also check that `GetAssocTransform` and `RecalcAssocParamsByPosition` still return false when the plane geometry query yields null.